Destroyed barricades still show their HP bar for the frame they die in, and dolls attacking one barricade also wear down a different barricade standing 5 m beside it. A destroyed barricade's bar should be gone at once, and attacks should hurt only the barricade being targeted.

In the existing barricade test, a green barricade is fired on until the reference to it goes null, and the end list then records "Area_Barricade_1". I probably need to keep checking after that point, because its HP text, the one ending in "/300", can still be drawn in that same frame. My guess is that the bar is drawn from the barricade's own GUI pass even when it is already marked for destruction. So the drawing should be skipped once the barricade is gone, rather than cleaning up the text after it has been drawn. The test should assert that no GUI text ends with "/300" right after the destruction.

For the second bug, I expect the shot and laser hit volumes are not turned toward the doll's target. A box that faces the wrong way can overlap a neighbouring barricade. The crow's claws and the doll's landing behaviour seem to touch related geometry, so those probably need a look as well. For the new test, I set a green barricade at x 0 and a blue one (no 2) at x 5, and throw three dolls. It should pin down that green's Hp falls to 240 or below within 12 seconds while blue's stays at 300, with no errors logged.